Discarding unsaved edits on a plan export profile has to restore the right values. A saved profile should get its stored row back. A profile never saved should get its defaults back. How the code decides between the two cases is fragile today, and it should rest on what the load actually returned.

Today `RejectChanges` runs the select for `PlanExportID`. Its callback calls `Read(record)`, stores the `IDataRecord` in a local outside the lambda, and returns a throwaway `0`. Afterwards it checks that local for null to decide whether a saved row existed. This keeps a reference to the reader's record beyond the callback, which is probably only valid while the read is in progress. It also ignores the result of `Connection.Load` altogether. The only thing needed is whether a row came back, and `Load` already returns a collection of the callback's results.

So I have the callback return `true` and take `Count > 0` of the result as the "saved" flag. No record escapes the lambda. This is simpler than keeping a captured flag in the closure. The fallback to a fresh `ts_DataPlanExport` for defaults stays as it is. A test should cover two cases. Rejecting on a saved profile brings back the stored values. Rejecting on an unsaved profile, where no row matches, brings back the defaults.